The deep zoom page has three faults. A lesson that gives each block its own glow image does not show that glow when a block is clicked. A picture that overflows its area in both directions is scaled by whichever side overflows by more pixels, not by the larger ratio, so part of it can be cut off. A page that has left the window keeps reacting to window resizes. Each block should show its own glow, the whole picture should fit, and a detached page should stop listening for resizes, so lessons look right and old pages do no work.

The fitting test currently claims that for an 800 by 600 picture in a 400 px wide area the width decides, because 800 exceeds 400 by more pixels than 600 exceeds the container height. It expects a scale of 400 * 0.99 / 800. But the container height is below 300, so 600 overflows it by a larger ratio than 800 overflows 400. Scaling by width then leaves the picture taller than its area. The fit must compare ratios, not pixel differences: the side with the larger overflow ratio sets the scale. Then the height decides, the scale becomes ContainerHeight * 0.99 / 600, and getImageOffsetY should come out non-negative, meaning nothing is pushed above the top. I will correct the comment and these expectations to match, and keep the zoom in and zoom normal steps checked against the fitted value.

For glows, the animation test currently checks only one lesson. Probably the glow handling resolves a single glow for all blocks, or keeps the first lesson's glow across later calls to Init. I will extend the test: a second Init on the same page passes two blocks with their own glow names, "a.png" and "b.png", mapped to different bitmaps. After a click at 110,110, inside the second block, and half a second of clock, an Image on programcanvas should carry the bitmap mapped to "b.png". Reusing the page covers the re-init edge case as well.

For resizes, the page hooks Application.Current.Host.Content.Resized, and its teardown, where the mouse handlers are already unhooked, does not release that hook. I will add the matching unsubscribe for Content_Resized there, next to the others. Unsubscribing in the same place as the other handlers keeps the lifecycle in one spot. Adding a guard inside Content_Resized would leave the handler registered.

The test detaches the page, runs the clock, and reads the private Resized delegate field on the content through reflection, expecting null. That depends on the page being the only subscriber in this test, which probably holds in the test host but is worth a look.